The scrape loop works, but its locals are hard to read. The progress marker used in the fatal-error log is a bare `x`. The record being built is `value1`, the array of listing links is the singular `element`, and the pager element is misspelled `pagging`. The catch block copies the exception and the marker into throwaway locals before logging. Anyone reading a "Scrape Fatal Error" report has to decode these names to follow it. The names should say what each thing is. Behaviour, log text and the reported step numbers must stay exactly as they are.

The `scrape` method loops: it waits 5 seconds, finds the listing container, and collects the `a` elements matching the performance/button XPath. For each one it builds a `DataList` with a name and URL and adds a `LeadTarget` to `Session.Targets` when the `extId` is new. It then finds the pager, reads the active page number and clicks the next page. An integer is set to 2, 3, 4, 5, 7 through 16 at checkpoints. When anything throws, the catch logs "{0}. Scrape Fatal Error: {1}" with that integer and the exception message. The number is the only pointer to where a failure happened, yet the variable is called `x`.

Nothing is broken. The cost is in reading and maintaining the method. `x` hides that it is a step marker. `value1` says nothing about holding the item under construction. `element` holds an array. `pagging` is a typo that gets copied into every later use. The catch block assigns `ex` to `ex2` and `x` to `num2` and then uses only the copies, which is noise. The fix is to rename: `step` for the marker, `item` for the `DataList`, `items` for the listing array, `paging` for the pager. The catch should use `step` and `ex` directly.

I could instead restructure the method so each phase is its own helper with its own try/catch, which would make the step marker unnecessary. That would change which failures reach this catch, and possibly the log output. I am keeping to renames so the logged step numbers stay identical. People may already match them against the checkpoint assignments. The checkpoint values stay as they are, including the gaps where 1 and 6 are never assigned. Renumbering would break that correspondence for no gain.

A few things need care. `item` and `items` now differ by one letter and have different types. `item` is the `DataList` declared before the try and reassigned per loop iteration. `items` is the `HtmlElement[]` inside the while loop. The compiler will catch any mix-up, since a `DataList` has no `Length` and an array has no `Url`. I also check that none of the new names clash with existing locals in scope. `el`, `titleElements`, `urlElements`, `pages`, `nextPages`, `pageText`, `nextPage` and `extId` are all distinct. The lambda `t => t.ExtId == extId` captures none of the renamed names. `step` is declared outside the try, so the catch can still read it. Every later use has to move with the rename. That covers the `items.Length` checks and the debug `string.Format` that reports `Session.Page`, the count and `Session.Targets.Count`. It also covers both `paging.XPathAsync` calls.

The encoded literals passed to `AddLog`, `App.IsiListKode` and `EvaluateFunctionAsync` stay byte-for-byte unchanged, along with every XPath fallback and the `App.ProsesCode` calls. No other file should need edits, because all of these are locals in a private method. The `scrape(bool scrapeContinue = true)` signature is untouched.

Tests should show that nothing changed in behaviour. A failure forced at a known point should still produce the same "Scrape Fatal Error" log line with the same step number and message. That could be a non-numeric page text that makes `int.Parse` throw. A normal run over a listing should still add targets with the same `ExtId`, `Name` and `Url`, skip duplicate `extId`s, and stop at `Session.TargetLimit`. In practice a clean build and a diff review do most of the checking. The tests mainly guard the step-number contract in the log.